Form 22017 has no test for the in-progress document list, where scanning a position picks the open document. We need coverage that the counted stock is saved against the picked document and that the list offers no "Nový" entry.

The existing test in this class drives a stock-take through goods, quantity and OK, then checks the row saved for 22265: document (wms_doklad) 1115, source 2001, count 5, position 4001, type K. Nothing covers the path where the form first shows the in-progress documents and the user scans a position code rather than choosing a row. If that scan resolved to the wrong document, or the list quietly offered a new document, the stock would be booked against the wrong document. I only need a test here, because no production code changes with it.

I reuse the Open helper with fixture 117. In the first step I capture the list text with Texts and scan "A-01-01". I then scan ZB1, enter 5 and click BtnOK. The test pins two things. First, the captured list does not contain "Nový". Second, the saved 22265 record has document 1117 rather than 1115, with source 2001, count 5, position 4001 and type K. That document value proves the scanned position picked its own document.